The end-to-end test classes each carry their own copy of the same plumbing: starting the game in a fresh process with a prefs file and a time server, splitting printed output into screens, and cutting a panel or a label's value out of a screen. The copies have already drifted apart. Tests also cannot start the game with any extra environment setting, and cannot read back what the game saved to its PlayerPrefs file. I want one shared place for all of this, so tests can pass extra settings and check saved prefs without copying code again.

Today GameRun.Play builds its own ProcessStartInfo. It sets PLAYERPREFS_FILE, using a fresh prefs file when none is given, and TIME_SERVER. Then it feeds the whole command script and collects stdout and stderr. GiftTests and RunTests each define a private Session class that repeats that launch code with the time server hard-coded. MenuTests has its own Screens regex, and RunTests has private Panel and Value. The two Session copies already differ in how their Screen timeout loop is written. Anything new, such as an extra environment variable or a check of the saved prefs, would need copying into each class.

I plan to pull process creation out of Play into a single Start that takes the prefs path, the time server and any number of "NAME=value" settings, and hands back the started process with its streams redirected. Play then uses Start and takes the settings as a trailing params array, so existing callers still compile. The interactive session the gift and run tests share can launch through the same method instead of its own copy. That shared session lives outside this file, and I still need to check that it keeps the quit-and-kill disposal RunTests had. I considered adding optional parameters for each variable, but a generic list means the next setting needs no change here. Each setting splits at its first '=', so a value may contain '='. A setting with no '=' makes Substring throw, which is acceptable as a caller mistake.

Screens, Panel and Value move here unchanged. Because Value asserts that the label is present, this file now needs Xunit. Pref reads the prefs file, whose lines are a type, a tab, the key, a tab and the value. It matches in multiline mode with a one-character type, escapes the key, and returns null when the key is missing, so tests can assert that something was never saved. If the file uses CRLF line endings, the captured value would probably keep a trailing '\r', so I should confirm how the game writes the file.

The test classes then drop their private copies and call the shared helpers, and RunTests.Number calls GameRun.Value. Tests should pin down that Screens returns the text between each pair of markers in order, that Panel stops at the next header, and that Pref returns a stored value and returns null for an absent key. They should also check that a setting passed to Play actually reaches the game's environment.